The venues list's context menu lets users edit venues or remove them from the database, but there is no way to create a new venue from there. Users should be able to right-click the list and choose "Add Venue" to open the venue editor on a fresh, empty venue. This should work whether or not anything is selected, including when the list is empty.

This view model already wires up EditVenueCommand and RemoveVenueCommand as OperationCommands that are always enabled. Their menu items are added inside a block that probably depends on a selection. Editing goes through App.ActivateEditVenueWindow. The simplest way to add a venue is to reuse that same window with a newly constructed Venue and null as the second argument, rather than writing a separate add dialog. I set LoggingStyle to LoggingStyle.Dance on the new venue so it starts with a sensible default instead of whatever the enum default is. What the null second argument means to ActivateEditVenueWindow still needs a look. I am assuming the window treats the venue as new and inserts it on save.

The "Add Venue" item goes after the conditional block so it always appears, even with an empty list or nothing selected. The categories view is getting a matching "Add Category" command, so the two stay consistent. A test should check that the menu item appears with and without a selection, and that choosing it opens the editor on a new venue with the Dance logging style. It should also check that saving adds a venue rather than changing an existing one.